The letter R act table gets no columns. Its column view-model ignores the layer it is given and reports every view mode at once: main, electrical, basic, resource, SUA and the act variants. Its Columns and Serializer return null and its frozen count is always zero, so the grid ends up empty, and any code that branches on the flags takes the wrong path. The act table should show the user's saved LetterR column settings the same way the letter R view does, with the right captions, widths, editability and frozen columns. It should report only the letter R and act modes.

CvmLetterRActViewColumns implements the layer-columns and tree-grid column-provider interfaces, but every answer is a constant. The constructor drops its IVM_Layer argument. The Model getter returns null and its setter throws the value away, so _model never changes from null. IsMainView, IsElectroView, IsBasicView, IsResourceView, IsSua, IsActBasicView, IsActResourceView and IsActSua all return true. FrozenColumnsCount is 0, and both Serializer and Columns return null. Any grid built from this object gets nothing, and iterating Columns without a null check throws a NullReferenceException.

The cause is plain: nothing is actually wired. I want the class to behave like the letter R view's column provider. First, Model becomes a real property backed by _model, and the constructor stores the context there. Next, Serializer returns DraraLixColumnsSerializer.LocalEstimateColumnsInfos, the same dictionary the sibling providers use. Finally, the constructor fills an ObservableCollection<IVM_LayerColumn> from Serializer.LetterRColumns. I use LetterRColumns and not a separate act entry because the act table is meant to mirror the letter R view's saved layout. The electrical act class gets the same treatment with LetterRElectroColumns. I could build the list lazily inside the Columns getter, but building it once in the constructor keeps one stable collection instance. That matters for anything that binds to it or counts frozen columns.

For each IColumnInfo I ask ColumnFactory.Instance.TryGenColumn for a column by FieldName. A field name the factory does not recognise yields null, and I skip it instead of failing. A generated column takes CaptionFormatted as its header and Width as its width. ReadOnly is set to the inverse of AllowEdit. IsFrozen is set only when the nullable setting is exactly true, so a null setting means not frozen. I call UpdateView before adding the column so the header and width take effect. FrozenColumnsCount then counts the columns with IsFrozen set. This counts every frozen column, not only a leading run. I keep that behaviour because it matches the other providers, which make the same change.

On the flags, I set IsMainView, IsElectroView, IsBasicView, IsResourceView, IsSua and the three combined act flags to false. IsLetterRView and IsAct stay as they are, since they already describe this table. The combined act flags belong to the act views of the main estimate, not to letter R, and I update their summary comment to say so. The header comment and the constructor and Model doc comments also need to describe the new behaviour.

Other changes follow from this. I need System.Linq for Count and CaltabexCommonWpf.TreeDataGrid.Column for the column factory. The PeldaVex using is probably unused, and I drop it, but I should confirm the file still compiles without it. The _columns backing field must exist with a type that Columns can return. The new IColumnInfo interface in EvroNix.EstimateLocal.Columns supplies the members I read. The sibling column classes get the same Model, Serializer and Columns wiring, each with its own flag set.

A test should pin down several things. IsLetterRView and IsAct are true and every other flag is false. Columns is non-null even when LetterRColumns is empty. A field name the factory cannot build is skipped. ReadOnly is the inverse of AllowEdit. A null or false IsFrozen leaves the column unfrozen, and FrozenColumnsCount equals the number of entries marked true. Model returns the layer passed to the constructor.